The validators for the DDPO return disagree about how they name the two kinds of expense accounting, normed (flat-rate) costs and actual costs. Each file refers to the expense-kind enum with its own member names, such as ObracunPoNormiranihStroskih, PoDejanskihStroskov, NormiraniOdhodki, DEJANSKI_STROSKI, _01 and _02. This makes the rules hard to read and compare, and they cannot all build against a single enum definition. Every check should use one consistent pair of names for the two kinds. Each rule must still fire in exactly the same cases as it does today.

In this validator, DOD_DDPO.VrstaOdhodkovEnum drives three kinds of rule. Under normed costs (today ObracunPoNormiranihStroskih), a positive E10 in row N or a positive relief total is an error, while zero or empty passes. Under actual costs (today PoDejanskihStroskov), three rules apply. The per-row Norma checks run from the second row on. A row's E70 may not exceed its E60, with nulls treated as zero. Finally, att07a.E70Sum must equal E850 plus E843 of the main form. The logic is fine. The trouble is that this file and its siblings each spell the enum members differently, which points to no single shared definition that they all agree on.

I am settling on one short pair of names, Normirani and Dejanski, and pointing every comparison at them. The alternative would be to keep aliases for all the old spellings. I am rejecting that because it keeps the confusion alive, and some of the old names, like _01 and _02, say nothing about their meaning. The enum itself probably needs its members renamed to match. I still need to check where it is defined and whether any serialization depends on the member names or values. The sibling validators need the same treatment, in both the V007 and V009 namespaces, including the calculation code that fully qualifies Quataza.Classes.Ddpo.V007.DOD_DDPO.

One mapping needs care. A sibling file compares against InvesticijskiOdhodki in rules that its comments describe as applying to investment costs. Mapping that to the actual-cost member has to be confirmed against the enum's values, not just assumed from the name. Tests should pin the behaviour down for each kind. With normed costs, E10 greater than zero is flagged and zero or null is not. With actual costs, E70 above E60 is flagged, including when E60 is null, and an E70Sum that differs from E850 plus E843 is flagged. None of the actual-cost rules should fire when the kind is normed.